Several of the UI tests drive real forms that can pop up message boxes. Today the reprint, advance-payment, extract-reprint and NFC-e tests either answer one expected box or none. If the code under test shows an unexpected error box, the test hangs waiting on a modal dialog, or it passes while the error goes unnoticed. I want these tests to answer every box, record what each box said, and fail if an error appeared. The reprint test should also check that the complement list shows both complements. The NFC-e configuration file also has to be found regardless of path separator.

The existing helper Mensagem starts a WinForms timer that waits for the first visible MessageBoxForm. It disposes itself first, then reads that form's private string fields joined by "|" and sets its DialogResult. That fits a test that expects exactly one confirmation. It does not fit code that might show zero boxes, two boxes, or an error box after the expected one. In the reprint test, Mensagem(DialogResult.Yes) answers only the first box. Any later box blocks Imprimir forever. In the advance-payment, extract and NFC-e tests there is no watcher at all, so an error box from a try/catch inside the form freezes the run instead of failing it.

I want a second helper that keeps running until the caller disposes it. It answers every MessageBoxForm it finds and adds each text to a list the test owns. The text extraction that Mensagem does inline moves into a small Texto(Form) function so both helpers share it. The new helper tracks the forms it has already handled in a HashSet. A box whose DialogResult is set may stay in Application.OpenForms for a tick or two, and counting it twice would corrupt the assertions. Returning the timer itself lets callers write a using block around the call under test, which keeps the scope obvious. For the advance-payment test, which confirms several forms in a loop, I create it before the loop and dispose it explicitly after the final Confirma.

I am not extending Mensagem, because its one-shot behaviour is exactly right for the tests that still use it. The assertions then become precise. In the reprint test the list must hold exactly one text, and it must contain "Deseja Reimprimir a comanda". The other three tests assert the list is empty, so any message box at all means something went wrong. Answering OK lets the code continue, so the test reaches its assertions and reports the text instead of timing out.

The reprint test also gains a check of frmListaComplementos. I set vCdItemPeiddo (the property keeps its existing spelling) to the single item of the order and show the form. The gcComplementos grid's BindingSource should then have two rows. That ties the printed "+ 1/2" lines to the data the list form reads.

The NFC-e setup writes configuracao.xml under "nfce\\". ConfiguraNfe checks that path with File.Exists, but the file is then read through the XmlReader, which switches the backslash to a forward slash. On a file system where the two differ, one of those two calls misses the file. The quickest reliable fix in the test is to create the nfce directory and serialize the same configuration to both spellings. I note in a comment why both exist so nobody removes one. Creating the directory first also covers a clean working folder.

Edge cases: the timer runs every 50 ms on the UI thread, so it only fires while a modal loop is pumping messages, which is exactly when a box is open. Disposing it in a using block guarantees it stops even if the call throws. Forms that are not visible or not MessageBoxForm are ignored, so the test's own forms are left alone.